When creating a new user, the Role and Market Area dropdowns do not visibly show the defaults the form actually saves, and the region list isn't loaded for that market area. The dropdowns should match the saved values, and editing should keep the user's own region.

Today the new-user setup puts the first role and first market area into model.RoleId and model.MarketAreaId. It never copies them into _selectedRoleId and _selectedMarketArea, which are probably what the selects bind to, so the UI does not match what gets saved. It calls OnUserRoleChanged but not OnMarketAreaChanged, so the regions for the default area are probably never loaded. I will sync both selection strings, call OnMarketAreaChanged, and only then read model.RegionId into _selectedRegionId, since that handler probably picks a default region.

In EditUser, _selectedRegionId is set after OnMarketAreaChanged. I will set it before, because the handler probably resets the region selection and would override the user's stored region. That ordering still needs checking in the handler.

A test should check that a new form shows Admin and East and saves those ids. It should also check that Reseller shows Northeast preselected with territories 101 and 102.